In the web-service client for the BHXH operations (getInforGiaHanThe, WriteReports, uploadFileHosoEmail, getThongbaoInfo, insertThongBaobh2dv, getDanhSachD02a, getFileTVanBoSung, SaveGiaHanThe, NhanKqthongbao, DeleteThongBaoC12C71, getKKQMByMaCoQuan), the asynchronous completion callbacks do not refer to the event members this class declares. The class cannot be relied on to build, and subscribers cannot be relied on to hear back from these calls. Each completion callback should test and raise the event member that callers actually subscribe to. Otherwise results, SOAP faults and cancellations from these asynchronous calls are lost or never reach the caller.

Each of the eleven completion callbacks in this class follows the same pattern. It checks a handler member for null. It casts the argument to InvokeCompletedEventArgs, which holds because InvokeAsync always passes one. It then raises the handler with a typed CompletedEventArgs that carries Results, Error, Cancelled and UserState unchanged. The logic is sound. The problem is the member being read: the callbacks use the descriptive names, such as getInforGiaHanTheCompleted, WriteReportsCompleted and getKKQMByMaCoQuanCompleted. The event members this class actually declares are probably the short names uf through up, one per operation in the order the callbacks appear. Why the members carry those short names is unclear, but the callbacks have to agree with whatever the declarations are.

A mismatch like this either stops the build or, if some other member with the old name exists, raises an event that nobody subscribes to. Both are bad. In the second case a failed call with no visible listener disappears silently, which the doc comments already warn about for the case where no one is subscribed.

The fix is to point each null check and each invocation at the same declared member: uf for getInforGiaHanThe, ug for WriteReports, uh for uploadFileHosoEmail, ui for getThongbaoInfo, uj for insertThongBaobh2dv, uk for getDanhSachD02a, ul for getFileTVanBoSung, um for SaveGiaHanThe, un for NhanKqthongbao, uo for DeleteThongBaoC12C71 and up for getKKQMByMaCoQuan. I will check each pairing against the declarations and against the typed args each callback builds, so that no operation ends up raising another operation's event. The other option is to rename the declarations to the descriptive names, which is what the sibling client classes in this namespace are doing for their own members. That would change the public subscription surface of this class, and every caller that already subscribes by the current names would have to change too. Keeping the callbacks in line with the existing declarations is the narrower change. Whether to rename the members later can be decided separately.

The casts, the args types and the forwarding of Error and Cancelled stay exactly as they are, so handler semantics do not change. A handler still runs for faulted and cancelled calls and must check both before reading the result. The null check and the invocation read the field separately. I am not changing that pattern here, only which member both lines name, and both lines must name the same one.

Beyond this class, I still need to check the event declarations and any code that subscribes to these eleven completions to confirm it uses the names the class declares. The sibling classes, with members such as sh, si, wn, wo, wp and vq through vt, are being aligned in the other direction, to descriptive names. Each class has to match its own declarations, so I should not copy one class's naming onto another.

A test should, for each of the eleven operations, attach a handler to the declared event, start the async call against a stub endpoint, and assert that the handler fires exactly once with the right typed args. It should also cover the error path: a faulted call reaches the handler with Error set, and a CancelAsync reaches it with Cancelled set. Finally, the test should confirm that having no subscriber does not throw.